Several test files capture console output by hand: they save Console.Out, swap in a StringWriter and restore it in a finally block. Each copy is slightly different, and one wraps the writer in TextWriter.Synchronized while the others do not. The main-screen test also relies on an AppDriver that is local to its namespace. I want console capture and the app driver helpers to live in one place that every test uses the same way.

In the main-screen test, the info/share check swaps Console.Out for a StringWriter inside try/finally. It polls that writer's text with Until until "[share] I recycle with ObraLor" appears, then asserts the "[email] to info@support.example" line. The map-renderer test and the virtual-card Opened helper repeat the same pattern. Only Opened wraps its writer in TextWriter.Synchronized. The virtual-card tests also keep their own Alert and Done helpers. I'm moving AppDriver into ObraLor.Tests.Support and adding a disposable ConsoleOutput there, so a using block restores the console however the test exits.

In this file that means importing ObraLor.Tests.Support, pointing the static import at Support.AppDriver, dropping System.IO, and turning the try/finally into a using block. The assertions stay as they are. Elsewhere, Done becomes Run and the local Alert goes away in favour of the shared one. ConsoleOutput needs a look: its writer should probably be synchronized, since the app writes from UI-loop callbacks while the test reads. I also need to check that its ToString gives the captured text. A small test should pin down both capture and the restoration of the original writer after dispose.